The messages form is hard to follow because its names don't match what the code does. The reply button runs a handler whose name suggests it creates a new message, even though it answers the selected message with its uploader as the only recipient. There is also a separate new-message handler, so the two are easy to confuse. Local form variables are named after unrelated screens: one suggests a news form, another a cloud administrator form. I want names that say what each piece does, so the next person editing the form isn't misled. Behaviour must not change.

In the constructor the form takes the button from Buttons.GetReplyButton and wires its Click to buttonDPCreateNewMessage_Click. According to its doc comment, that handler opens a connection, takes the message from the selected row's Tag, loads its body by reference and opens the reply dialog with the uploader as the only recipient. So it is the answer handler, named as if it created a message. There is also a buttonDPNewMessage_Click that opens SendMessageToSiteForm. Having "CreateNewMessage" and "NewMessage" next to each other, one of them actually a reply, is the confusing part. I'll rename the handler to buttonDPAnswer_Click so it matches the buttonDPAnswer field it serves, following the same pattern as buttonDPDetails and buttonDPDetails_Click.

The details path stores the form it builds in a local called DigPilotNewsMessageForm, but the object is a MessageDetailsForm. In buttonDPNewMessage_Click, the SendMessageToSiteForm sits in a local called CloudAdministratorForm. Both names probably came from copying code from other forms. I'll name each local after its type in camelCase, as messageDetailsForm and sendMessageToSiteForm. That is clearer than inventing descriptive names, and it matches how these forms are used: build, make visible, activate, then Close the current form.

This is a rename only. The constructor arguments stay the same: UserClass, MainMenuForm, GetPositionAndSize() and, for details, _MessageClass. The Visible, Activate and Close order and the connection handling stay the same too. The one risk is the handler name. If a designer file or some other code still subscribes buttonDPCreateNewMessage_Click, the build would fail. The wiring shown here is done in code in the constructor, so I expect that to be the only reference, but I still need to search the project for the old name before changing it. The local variables are limited to their methods, so they can't break anything outside.

There is no new logic to test. The build passing is the main check. A manual or UI check should confirm that the reply button still opens the reply dialog with the uploader as recipient, that it is not wired to the new-message flow, and that the details button, double-click and new-message button still open their forms and close this one.